When a date editor gets a plain .NET DateTime or DateTimeOffset that its value parser cannot turn into a database date, or when it has no parser, the value probably shows as empty. These values should appear as the date and time they hold, with any offset kept.

Today the conversion to DbDateTime returns a DbDateTime unchanged. For anything else it calls ValueParser.ToDbDateTime when a parser exists and the value is not null or DBNull. Otherwise it returns default(DbDateTime). So a DateTime or DateTimeOffset the parser does not handle becomes the default value, which I take to be the null date, and the cell loses its content. I keep the parser as the first choice so database-specific types still go through it. I fall back to the .NET types only when the parsed result IsNull. That does not change any value the parser already understands.

For DateTime I build the date from Year, Month, Day and TimeOfDay and leave Kind alone. For DateTimeOffset I use its own clock time and pass the Offset. The remaining ticks times 100 give nanoseconds, which fits in an int. Null and DBNull still end up as the null date. A test should cover both .NET types with fractional seconds, and the offset being kept.